Several identifiers across the codebase are misspelled, which makes the code harder to read and search. In the level-server helper, the local holding the editor base URL is misspelled. Correct these spellings without changing any behavior.

In ServerAction, the base URL is held in a local named serverParth. It is used once, as the first argument to the AppendFormat call that builds the query string with action, account and game. It is a typo for "path". Renaming it is purely cosmetic. The variable is local to the method, so nothing outside ServerAction can reference it, and only that one format call needs updating. The URL value, the escaping of action and account, and the appended get parameters all stay the same.

The same cleanup covers other misspellings elsewhere. These are SocialPlaltformAuthenticated, loginCredintialsWrong, FillBushes and PainCell. Each declaration and every use in its file have to be renamed together, or the build breaks. I'm leaving the string literal "LoginCredentialsWrong" and fields like isAvalable untouched, since those are either already correct or out of scope. Compiling is the real check here. A test could confirm that the URL ServerAction builds is unchanged.